Two instances of this policy model whose ResourceIds lists contain the same items in the same order compare equal, but their hash codes usually differ. That breaks the Equals/GetHashCode contract and makes them misbehave as dictionary keys or in sets. Equal objects must hash the same.

Today GetHashCode starts at 41 and folds in ResourceIds.GetHashCode(), which for a list is the reference hash. The existing comment even says so. Equality probably compares ResourceIds by sequence, so two separate lists with identical contents count as equal yet hash differently. Any hash-based collection will then treat them as distinct. ResourceType is a string and already hashes by value, so it needs no change.

The fix is to hash the list's contents in order so the hash matches sequence equality. I'll fold each element into an accumulator with a multiply-by-31 step inside unchecked, and let null elements contribute 0. I'm keeping it order-sensitive rather than using XOR or a sum, because the equality is order-sensitive too and this spreads values better. A null list is still skipped by the existing guard. I'll rewrite the comment to match. Aggregate needs System.Linq, which still needs a check against the file's usings. A test should build two instances from distinct but equal lists, including one with a null element, and assert their hashes are equal. It should also check that reordered lists, which are unequal, usually hash differently.